The update plugin fails on Linux. It looks for a crypto server directory named "cryptoserver" in lowercase, so it finds nothing on a case-sensitive filesystem. Signature checks on the server response also fail, because the JSON is read in the wrong nesting. Updates should work on Linux, and valid signatures should be recognised.

Two separate faults in this file block the update flow. First, the crypto server path is built from the plugins directory plus "cryptoserver" in lowercase. That only ever worked on a case-insensitive filesystem. On Unix the directory must match exactly, so I am changing it to "cryptoServer". This fits the wider effort to run the plugins on Linux, alongside the xdg-open and file-name fixes elsewhere. I should probably check whether other places build this path with the old casing, and confirm that the folder is actually shipped as "cryptoServer".

Second, after JObject.Parse of checkResult.Data, the loop walks obj.signatures.result. The response probably nests the array the other way round, as result.signatures. Reading the wrong path on a dynamic object gives null or throws, so no signature is ever accepted. I am changing the path and keeping the per-signature status checks (verification_status and certificate_status both 0) exactly as they are. A test should feed a sample response with result.signatures and assert that a signature with zero status codes is accepted.